Sorting the device list by the IP column gives an unstable, arbitrary order for devices that were not found on the network, such as manually added ones. Found instruments should come first, and the rest should follow in MAC order. Separately, every list refresh creates a new italic font for the "Unknown" cells and never frees it, and italic cells are reassigned on every pass. Refreshes should reuse one font, which is released when the dialog is disposed.

In the IP-column branch of the comparer, once the two settings are known to differ in kind, the code returns -1 if ds1 is a ReceivedSettings and returns 1 otherwise. That "otherwise" also covers the case where neither device is a ReceivedSettings. So two manual entries always compare as 1 regardless of order, which breaks the comparer's consistency and leaves their order arbitrary. I'll make the else branch check whether ds2 is a ReceivedSettings. When neither is, control falls through to the break, and the code after the switch probably applies the MAC tie-break; I should confirm that. A test should add two manual devices with MACs deliberately out of order, click column 1, and expect the two found instruments followed by the manual ones in ascending MAC order.

The refresh method builds a new italic Font on every call. The sub-item font checks compare by reference, so they never match that fresh instance, and each pass reassigns the font and leaks a GDI object. I'll make fontItalic a field created lazily from the list's font and keep it across calls, so the reference checks actually match. The field is then disposed in Dispose when disposing is true and it isn't null. One edge case: if lvDevices.Font ever changes, the cached font goes stale. I don't expect that here, but I'll note it.